The sales form builds its lookup queries by pasting values straight into the SQL text. The company code and node id are quoted with hand-doubled apostrophes when the branch and cash-counter lists load. The party code goes into the account-head lookup with no quoting at all, so an empty or unexpected party code breaks that query outright. The delivery challan, gift issue, savings transaction and complementary issue screens are being moved away from this. This form should match them: the same branch, cash-counter and party lookups, with the values passed as data rather than built into the query text.

At load, the form fills CboBranch and CboCashCounter through FillComboBox. Each query string carries Trim(compcode) or Trim(Node_ID) inside single quotes, with Replace doubling any apostrophe. In the party KeyDown handler, on Enter, the form sets MainForm.StrSql to a new SqlCommand on TranCon. Its text ends in "CusCode=" followed by PartyCode with no quotes. It then closes the connection if it is not already closed, opens it, and runs ExecuteReader into MainForm.RSS. The comment says the save goes on to use that same shared command. The quote-doubling is fragile, and the bare PartyCode is worse: an empty value leaves "CusCode=" hanging, and anything non-numeric becomes part of the statement.

The other forms already fill these combos through SKFillCombo, passing the parameter name and value after MainCon and the empty default. Copying that exact call keeps the branch and cash-counter queries identical across screens, including the "in(...) order by BranchCode" form used here and in the delivery challan. For the party lookup, the code expects MainForm.StrSql to stay a SqlCommand it can open and read. So I wrap the new command in SKParams and keep the assignment to the shared field, rather than switching to a reader helper like SKReader. I still need to check what type SKParams gives @Party when PartyCode is a string or a number, so that the CusCode comparison still matches. I also need to check whether the save path rebuilds StrSql from scratch or adds its own parameters to it. A leftover @Party could clash if the save adds a parameter with the same name.

The style and size combos have no variable input and stay on FillComboBoxNormal. A test should load the form with a compcode containing an apostrophe and confirm the branch list matches the old one. It should check that the cash counters for the node still appear. It should also confirm that pressing Enter on a valid party reads the same AcHeadMaster row as before, and that an empty party code no longer throws a syntax error.